Many geoprocessing and conversion routines each repeat the same block to write an output feature: build a feature on the output layer, copy the source attributes, set the geometry, create it. Any fix or change to how output features are written has to be made everywhere. I want one shared way of doing this, with the same behaviour at every call site.

In GeometryConverter, the routine that builds a shape from grouped points writes it by hand. So does the loop that writes every geometry returned by convert(f.GetGeometryRef(), bZ, bM). Each one creates a Feature from hOut.ActiveLayer.GetLayerDefn() inside a Using block, calls DatasetHandle.CopyAttributes, calls SetGeometry, then CreateFeature. The same four steps appear in GeoprocessingTools, KeyValueSelectors and DistanceSelectors. Those other modules are being moved to a shared FeatureGenerator.WriteGeneratedFeature(hOut, geometry, sourceFeature). I'll route these two sites through it too, passing points(0) and f as the source features.

One KeyValueSelectors site calls SetGeometry before CopyAttributes. I assume that order makes no difference, but I should check that CopyAttributes does not touch geometry. The helper must still dispose the temporary feature. It must not dispose the geometry or the source feature, because callers such as the oPiece loop dispose those themselves. A test should write a converted layer and confirm that feature count, attributes and geometries match what the inline code produced.